The UI test classes each define their own small reflection helpers for reading a form's private fields, invoking handlers and clicking controls. They repeat the same thing under different names and with slightly different behaviour. The deposit slip test carries one of these copies. The tests should share one consistent set of helpers. The test comments should also stop citing issue numbers.

The deposit slip print test has a private generic Member(Of T) that calls GetField with the Any binding flags on the object's own type and casts the result. It uses this only once, to reach _btnSave on the frmSelectDate dialog so it can be clicked. Other test classes carry near-identical copies. ClientKindJobTests has a Field(Of T) that walks base types and also checks properties. GLViewerAndBankTransferTests has an untyped Member. The shared Sta module is gaining a common Member that walks base types and falls back to properties, plus Field(Of T), Invoke and Click. So I drop the local copy and call Field(Of Button)(d, "_btnSave") instead.

I avoid keeping the local helper, because its name would collide in spirit with the module's untyped Member. It would also diverge in behaviour: it only looks at the declared type, and on a miss it would throw a NullReferenceException on the Nothing field rather than return Nothing. Any remaining references to the Any flags in this file still need a look now that the module declares its own private constant. The test itself should still pin down the same outcome: the two-check slip comes out as a PDF after the Save click on the date dialog. I also reword the header comment to drop the issue number.